When the vehicle card form (frm_Kartoteki_Pojazdy) runs under Mono, its lookup combo boxes open on the wrong item for an existing record. The stored foreign-key value is not preselected, so the form looks as if the links are missing. A save could also write the wrong value back. Under .NET on Windows the same form works. Every lookup on this form should show the record's stored choice under Mono too, and an empty value should still fall back to 0, as it does today. Other card forms need the same fix.

Each combo box in FillComboBoxes follows the same pattern. It reads the current value into the string Tmp. After the list is bound, it sets SelectedValue to 0 when Tmp is empty and to Tmp otherwise. Then it turns on Suggest autocomplete over ListItems. So when Tmp is not empty, SelectedValue receives a String. On Windows this works because the framework compares values loosely enough that "5" finds the item whose Id is the integer 5. Under Mono, SelectedValue probably matches only a value of the same type as the list's value member, which is Int32 here. The string then matches nothing and the box is left unselected or on its first item.

The narrowest fix is to convert at the point of assignment. Writing CInt(Tmp) hands SelectedValue an Int32, the type the list already holds. The empty branch already assigns the literal 0, which is an Integer, so that path probably behaves the same under Mono and needs no change. I could instead change Tmp to an Integer at the place it is read. That would ripple into the emptiness checks, which compare against "", and the DBNull handling that feeds them. Keeping Tmp a string and converting once keeps the existing branching as it is. I also prefer this to changing the shared combo source in clsCmbSrc so that it exposes string keys, because other forms bind the same lists and compare numbers.

On edge cases: CInt on a non-numeric, non-empty string throws. I expect Tmp to hold a numeric key or an empty string, since the empty check is the only guard the code has. That is worth confirming for each source column. CInt also rounds a fractional string, which should not matter for integer keys. Where a column is DBNull, how Tmp is produced decides whether it arrives as "" or "0". Both end up as SelectedValue 0, so nothing changes there. I am leaving the rest of each block alone, including the DataModule replacement through the class name and the autocomplete settings.

The same pattern repeats across the card forms. The contacts, categories, vehicle documents, policies and goods forms need the same CInt conversion in their FillComboBoxes. Their LoadData paths also assign a parameter such as Pojazd, IdKategorii or Kategoria directly to SelectedValue, and those need converting as well. The save handlers on those forms call EndCurrentEdit, which under Mono apparently does not pull control values into the row. So they also need an explicit step that writes the bindings before EndCurrentEdit. I should check whether this form's own save path needs that step too. The category form also has a leftover MsgBox(sql) debugging call that should go.

I am adding one comment at the top of FillComboBoxes that explains why the CInt is there, rather than annotating each of the thirteen blocks. Without it, a later cleanup could easily remove the conversion as redundant.

A test should open an existing vehicle under Mono with known foreign keys and check that every combo's SelectedValue equals the stored Int32 and that the displayed text matches. It should also check that a record with empty values opens with SelectedValue 0. Finally, saving without touching the combos should leave the stored keys unchanged.